Several local names in the grid cell renderers and drawing helpers no longer say what they hold. A brush that fills a cell's background is called "screen", and a pen is named as if it were a second tick. Readers misread the painting code. The names should say what each object actually is, and nothing drawn on screen may change.

In the checkbox cell renderer, OnRender first fills cellRect with a SolidBrush built from style.BackColor, but the variable is named ecran. That reads as if it stood for the screen or the Graphics surface, when it is only the background brush. Further down, the white round-capped Pen that draws the tick is called coche2. That suggests a second tick or a copy of one, but there is just one pen drawing one polyline. I am renaming them fond and stylo. stylo already names a pen elsewhere in the project, for example in the relief helper. Both uses are scoped (a using block and a using declaration), so nothing else in the file refers to them.

The same ecran background brush appears in the totals renderer, and it gets the same rename so the two renderers read alike. Other helpers get the same kind of cleanup: tuple accesses Item1/Item2/Item3 become named fields, caisse becomes longueurTiret, and DessinTexte becomes DessinRelief. For the tuple and method changes, every caller needs checking so the build stays clean. The rendering should not change. A pixel comparison of a checked and an unchecked cell before and after the renames would pin that down.